The watch-out popup handlers in MiniGame24 and the other levels and mini-games take their clicked or hovered object as a parameter called "xxx". That name says nothing. It should say what the argument is, so readers and callers can follow these handlers, and it should be the same in every copy.

MouseOverWatchOut and PritisnutoDugmeWatchOut in MiniGame24 each take a GameObject named xxx. They compare it by reference against watchOutOK. MouseOverWatchOut swaps in the hover sprite from mustraWatchOutOK[1] when it matches and returns true. PritisnutoDugmeWatchOut returns 1 on a match and 0 otherwise. The logic is fine; only the placeholder name hides the fact that the argument is the object under the pointer. I'll call it pogodjeniObjekat ("the hit object"). That keeps the project's Serbian naming and matches the meaning.

A purely local rename is tempting, but the same pair of methods is copied across many levels and mini-games. Some of those copies also check watchOutOKSkrivenaLokacija. I'll rename every copy to the same name so they stay uniform. I'll leave the comparisons and return values exactly as they are.

Callers should probably be unaffected, since they pass the argument by position. Still, I need to check for any C# named-argument calls that use "xxx:". No new test is needed beyond confirming that everything compiles and that hover and press on the OK button behave as before.